The data source manager has several faults. References to `EventArgs` in the close-on-tick handlers clash with our own `Elf2.Core.EventArgs` namespace, and some using directives are dead. The send method can report success over TCP even when nothing was handed to the socket. Connect drops the result of reconnecting to a stored host, so callers cannot tell whether it worked. The USB module's 300 ms flush timeout may never fire. Callers need send and connect results they can trust, and the USB queue must not stall.

Inside `Elf2.Core.Managers`, a bare `EventArgs` is looked up through the enclosing namespaces before the using directives are consulted. `Elf2.Core` contains a namespace named `EventArgs`, so the name probably binds to that namespace rather than the system type. The handlers `CloseSerialPortOnTick`, `CloseTcpDataSourceOnTick` and `CloseOtherDataSourceOnTick` should spell out `System.EventArgs`. That is simpler than an alias and leaves the using for our event-args types in place. While I am in the usings, I will drop `AT.MDDataBase`, `AT.Platforms.DotNet.Threading` and `Elf2.Core.DataSource`. They probably serve nothing here, but the build will confirm that.

The USB path creates `new System.Threading.Timer(TxLineLowCallbackTimeout, serialPort, 300, -1)` and throws the reference away. Nothing roots a `System.Threading.Timer`, so it can be collected before its 300 ms are up. If that happens, the queue flush that should run when the module never answers 0xFF silently doesn't. I will store the timer in a `_txLineLowTimer` field. The new serial partial does the same for its close timer, so the two keep-alive patterns match. A test should force a collection right after the send and check that `TxLineLowCallbackTimeout` still runs.

In the TCP branch of the send method, `result = true` currently sits after the inner block that calls `tcpDataSource.SendData`. It is therefore set even when that block is skipped and no bytes go out. I will move the assignment inside the block, right after the send, so `true` means the frame was actually handed to the source. This also fits the companion fix in the TCP source, which now releases its write counter when `BeginWrite` throws; otherwise every later `SendData` would fail. A test should pin that a send with no usable TCP source returns false.

In the connect path, when a host is stored or the port is 0, the code calls `SetHost(host, port, true)` and ignores what it returns. I will return that value, so a failed reopen reaches the caller instead of falling through to the method's later default. A test should check that connect mirrors `SetHost`'s outcome in both the success and the failure case.